The Mail.dat import manager can't yet support the new table-import and post-split code. Worker results get lost: a worker that logs through the manager instead of its own logger leaves a status message and a record count that nobody reads. A failed load, reported as a negative record count, still counts as success.

A UI also has no way to receive the manager's status messages. Callers can't learn which folder holds the file set's flat files. The post-split output can't be asked to write an exec-info file stamped with the JOB week-ending date.

Today LogWorkerThreadMessages walks the worker contexts and does two things. It appends each context's MsgLogger into the manager's logger when it is a different, non-null instance. It ANDs together the contexts' ErrorFree flags. Worker contexts are gaining a parameterless constructor for workers that log through the manager. They also carry ImportTable, a MessageInfo field, RecordsImported (negative on failure) and ElapsedTimeStart. None of that is read back, so a worker's message disappears. A load that failed only by reporting a negative count also leaves the overall result true.

I'll extend the loop for contexts whose MessageInfo is non-empty. If RecordsImported is negative, the message is logged as an error, prefixed with the table name. Otherwise it is logged as info with the worker's start time. I'll also require RecordsImported >= 0 in the errorFree accumulation, next to ErrorFree. A context that never sets a count keeps the default 0 and is not penalized. A parameterless context may have no MsgLogger, and the existing null check already skips the append for it. The loop calls a LogMessageProcessError(string, string) overload and a LogMessageInfo overload that takes a DateTime. I still need to check that both exist with those signatures.

For the UI, I'll add a public StatusMsgEvent handler property. I'll also add a protected PostStatusMessage that optionally writes to the trace log and then raises the handler. It copies the handler to a local first, so a concurrent unsubscribe doesn't null it mid-call, and a null handler is simply skipped. The processStartTime parameter goes unused for now. The message logger is meant to post its UI messages through this method, and that wiring still needs a look. So do the StatusMessageEventHandler and StatusMessageEventArgs types.

The rest is plumbing the table-import partial class and the post-split output need. MDInputFilesPath exposes the existing _mdInputFilesPath read-only, rather than making the field public. DBName moves to a protected backing field, so derived code can reach the value directly. Two flags back the post-split step: one says whether to write an exec-info file, the other holds the JOB week-ending date. Short overloads LogMessageProcessInfo(string) and LogMessageProcessWarning(string, bool) forward to the logger without a location or error number.

Tests should cover four contexts:
- One with RecordsImported of -1 and a message: the function returns false and logs an error beginning with "Table: ".
- One with a positive count and a message: it logs info and returns true.
- One with no message: nothing is logged.
- One whose ErrorFree is false with a non-negative count: the result is still false.

For the status path, PostStatusMessage with no subscriber must not throw, and a subscriber must receive exactly the message text.